Crystals and portals misjudge their own death. A hit that leaves them at exactly zero health keeps them alive. A killing hit does not stop them at once: a crystal keeps spawning monsters, and its reward waits for some later event. Every hit also shows two damage numbers. Waypoint groups can end too early if a monster dies before the rest of its group has appeared. A portal round cleared during its final wait does not end promptly. Boss waypoints must not count as won until both bosses have fallen. Level fights should end exactly when the player has earned it.

Today `GemsAttackPlayer.isDiedMonster` and `PortalController.isDiedMonster` both test `health < 0`. A crystal hit down to exactly zero stays alive, which is why the existing test can land a 50-point hit and still see it standing. `Hit` on both classes calls `InitCBT` once unconditionally and again for the animated Hit/Crit text, so every hit shows two numbers. Nothing in `Hit` acts on death. The crystal's `MonsterInvocation` loop keeps spawning after death because it only counts to `nrMonstriPerCrystal`. `Ataca` also calls `LookAt(playerOb.transform)` even when there is no player.

I'll make death mean `health <= 0` and drop the plain `InitCBT` call so each hit shows one text. For the portal, a killing hit simply calls `isDiedMonster()`, which starts `AmMurit`. The crystal is trickier, because its reward probably flows through `AMuritMonstrul` as the last living monster reports in. If the crystal dies with `monstriInViata == 0`, no monster will ever report, so I bump the count and call `AMuritMonstrul` myself. I won't add a separate reward path, because one reward route is easier to keep correct. `MonsterInvocation` also gets a `!suntMort` guard so a dead crystal spawns nothing more, and `Ataca` only places and instantiates the effect when `playerOb` is not null.

In the waypoint controller, `monstriInViata++` runs inside the spawn loop with a delay between iterations. A monster killed quickly can bring the count to zero while later ones are still pending, and that ends the group. I'll add all four up front with `monstriInViata += 4`. For the portal, `patruInstantieri` is set only after the final two-second wait. Setting it at `i == 3`, right after the last spawn, still blocks premature ends but lets a round that is already clear finish sooner. The XP tier comments and thresholds shift so the top tier reaches 60 rather than 50, and the comments should say so.

There are edge cases. A crystal killed while its monsters are still alive should not fire the reward from `Hit`. The last monster's death should still pay it, hence the `monstriInViata == 0` condition. Repeated hits on a dead crystal need a look, because `isDiedMonster()` with the count now at one shouldn't re-trigger anything, but I should check that `AMuritMonstrul` doesn't reset the counter. Calling `isDiedMonster` has side effects (animator, canvas), so calling it from `Hit` is deliberate.

The tests need updating. The crystal test should hit for 49 and then 1 and expect death at zero. It should check that gems and experience arrive, with nothing alive, before death is asserted. A second crystal killed by a crit should raise `nrGems` and spawn nothing afterwards. `Time.timeScale = 1` moves earlier, since the new part needs it. The portal test should expect its eight monsters after 6.5 frames instead of 8.5. The hero placement in the first test moves from 38 to 28. I probably need to check the trigger geometry in files not covered here to confirm why.

A new test, J25, should drive two waypoints. At the first, killing every monster as it appears must not re-show the arrow until the group is really done. At the second, with `bosiDeInvocat = 2`, killing everything except the last Ork for many seconds must still see helpers appearing late. The win panel must stay hidden until that boss also falls, and then it must appear.